In the HUD off-screen icon placement code, a local variable holding the screen-corner rotation is misspelled as "sceenCornertRotation". It should read correctly so the clamping logic is easier to follow and search. Behaviour must not change. This is part of a broader naming cleanup.

The code clamps a projected world position to the viewport with ClampWorldToViewportScreen. It takes the centre rotation of the clamped point from GetCenterRotation and stores it in a local named sceenCornertRotation. That value goes straight into FindClosedPointInCorner along with the scaled icon offset. The name has two typos, which makes the variable hard to grep for and hard to read next to the helper methods whose names it echoes. I'll rename it to screenCornerRotation. It is a method-local variable, so nothing outside this block refers to it, and I only need to update its declaration and its one use.

I'm leaving the rest alone on purpose. GetPointAlignment still gets a fresh GetCenterRotation call on the updated closedScreenPos instead of reusing this variable, because that point has moved. FindClosedPointInCorner has an unclear name too, but renaming a method reaches further, so it should be a separate change. Other files get similar local renames in the same pass. The rename changes no logic, so there is no new behaviour to test; a compile and a quick look at off-screen icon placement is enough.